The history window's setup code declares a local named `row` whose initializer is a lambda that also takes a parameter named `row`. This name clash is confusing, and some compiler settings may reject it. The window should build cleanly and behave exactly as it does now.

Right now the window body builds a button row with `w.Body.Row(row => ...)` and stores the result in a local also called `row`, then sets its height to 36 through a null-conditional call. The scroll area works the same way: a temporary `scroll` local is filled and then assigned to `_scroll` with FillWidth and FillHeight. The lambda parameter reuses the name of the local being declared in the enclosing scope. That reads badly, and depending on the language version the compiler may refuse it.

Renaming the lambda parameter would also work. But neither local is used again, so I'd rather drop both and chain the calls: `?.Height(36)` straight onto the Row result, and the scroll's `?.FillWidth().FillHeight()` straight into `_scroll`. The null-conditional behaviour stays as it is. If Row returns null, the height is skipped. If Scroll returns null, `_scroll` ends up null. `_text` is still set inside the scroll callback. The button fields, the Save button and `_status` are not affected. A check only needs to confirm that the window still opens with a 36-high button row and a scroll area that fills the body.